The UI code is full of defensive null checks for things that startup always provides: a loaded UI's view, the top notice, the broadcast column, the actor controller and command params. These checks silently hide setup mistakes. The open-UI command also hand-copies the close logic when a full-screen UI replaces another. I want these assumptions stated plainly, so a missing piece fails loudly. Replacing one full-screen UI with another should go through the same close path as any other close.

Today the open command looks up an active load state and reuses it only if its UIView is non-null. Otherwise it falls through and creates a new view. Creation runs through a coroutine whose callback is a static Open that takes model and param captured into locals. Inside Open, when the new UI is FullScreen, the command finds the last active FullScreen state by hand. It removes that state from ActiveUIViews, adds its name to FullScreenUINames, and hides the view after another null guard. That work duplicates what the close path does, which removes the state from ActiveUIViews, hides the view and returns true.

The fix is to treat "an active load state always has a view" as an invariant. I reuse the active state whenever one exists. Open becomes an instance method on Model and Param, passed straight to CreateUIView. For the replaced full-screen UI I call CloseUI(former.UIName) and record the name for going back only when that close succeeds. That way the back-stack can't hold a UI that never actually closed. The same reasoning lets me drop the UIView guards in the close and visibility commands, the Param guards in the prompt commands, and the TopNotice, GuangBoColumn and ActorController guards. The CommandParam default UIName also goes, so a caller has to state which UI it means.

One edge case still needs a look. Open now reads Param when the coroutine finishes, not when Execute runs. If command instances are pooled or reused, that value could differ. Tests should pin down three things. A second full-screen open hides the first and records it for back navigation. Reopening an active UI reuses its view. Clicking through the message boxes still counts confirm and cancel correctly.